In the anchor-load distribution code under SharedLib.Actions, every place that builds a per-anchor load record and attaches it to the selected load case uses a temporary variable called `enkiTemp`. The name is unclear and says nothing about what it holds: an `EinwirkungDuebel` (anchor action/load) instance. Anyone reading or debugging the tension and shear distribution paths has to look up the type to know what the variable is. Please rename these temporaries consistently to something that reflects the action they carry. Behaviour must stay exactly the same, including the fatigue shear path that stops after the first match.

The distribution routines follow one pattern in several places. For each anchor index `i` in `mvm.DuebelListe`, they build an `EinwirkungDuebel` for load case `lf`. Sometimes it is all zeros. Sometimes it holds a rounded tension value from `tension.a7[i]` or `Ergebnis.AnkerZugkraft[i]`. In the shear branch it holds rounded values from `shear.a4[i]`, `shear.a5[i]` and `shear.a3[i]`. The code then walks that anchor's `Lf_einwirkungenDuebel` and adds the record to `Lastfall` of every entry whose `Id` equals `ivm.SelectedEinwirkungen.Id`. The temporary is named `enkiTemp` each time. That name is unclear and does not match the domain vocabulary used elsewhere (`Einwirkung`, `Lf_einwirkungenDuebel`, `SelectedEinwirkungen`).

No behaviour is wrong here. The need is readability. When the same idiom shows up six times with an opaque name, a reader can't tell at a glance that the object added to `Lastfall` is the anchor action itself. That matters most in the shear block, where a comment already explains that in the fatigue case only the first matching load case entry per anchor gets the record because of the `break`. The name should make clear what that record is.

I will rename it to `einwirkungTemp` in every occurrence. It keeps the existing `Temp` suffix and mirrors the type name `EinwirkungDuebel`, so the fix stays small and local. One alternative is to pull the repeated loop into a helper that takes the record and the anchor index. That would be a real structural change. The shear case differs because it breaks after the first match, and a helper would need a flag or a second variant. That touches control flow, which I don't want in a pure rename. Another option is `einwirkungDuebel`, but that name sits too close to the type name and invites confusion when reading. `einwirkungTemp` is enough.

Every variable is declared inside the `for` body and used only in the inner `foreach`, so each rename is self-contained. No name can collide or get shadowed across the blocks. I still need to check that I catch every occurrence in this file. A leftover `enkiTemp` in one block would still compile if both its declaration and its use were left unchanged, so the compiler does not enforce consistency. The `break` in the shear path, the rounding to 4 or 5 digits, and the zero-initialised records all stay as they are. I only change the identifier.

No other file needs to change. The variables are local, so no public or shared member is renamed and no callers are affected. I am not renaming other unclear locals in these methods, to keep the change focused. They may deserve a separate look later.

Existing tests that cover tension and shear distribution should pass without modification. If there is little coverage, a useful test would fix the current behaviour before and after. For a selected load case, every matching `Lf_einwirkungenDuebel` entry on every anchor gets one record with the rounded tension value. In the shear path, only the first matching entry per anchor gets the record, carrying the rounded `a4`, `a5` and `a3` components. That would confirm the rename left behaviour unchanged.